The profile header's contacts line, with the mobile and internal phone, still calls the old display helper. That helper is probably being removed or renamed along with the employee card rework, so this line will break the build. It should keep its current text and empty-value handling.

Today the profile header has two states. With no person selected it shows a hint to open a card from the team tree. With a person it shows "Мобильный: … · Внутренний: …", passing MobilePhone and InternalPhone through DisplayValue. The employee card and sick-leave code are moving to shared layout helpers: a new partial of MainWindow, a static import of CardLayout, AlertAsync, and so on. DisplayValue is probably not kept under that name. I'll check that before relying on it. If it is gone, this call site no longer compiles. The helper the rest of the partial class uses for empty values is `es`. Its name is unclear, but it plays the same role. I'll confirm it maps null or blank phones to the same placeholder DisplayValue gave.

I'm only swapping the call. I won't inline a null check here, because that would split the empty-value rule from every other place that shows phones. The null-person branch, the "·" separator and the label text stay as they are. A test should check three things: a person with both phones renders them verbatim, a person with missing phones renders the placeholder in each slot, and a null person still shows the hint.